Deleting books from the tablet view misbehaves in two ways. Every selected book has its download date reset and all its media rows deleted, even when the book's status is not "removed". Those books then lose their downloaded state and stored media although they should stay untouched. Separately, under West Academic branding, the sort dropdown on the all-books view drops entries every time the view loads, so returning to the view strips extra options. Only removed books should be cleared, and the West Academic sort-menu trimming should happen only once.

In both deletion loops (over BookThumbPanel selections and over each group's InnerListView selections), the code sets data.download_date to 0 for every selected BSBookModel before it checks data.status. It also calls DBQueryManager.Instance.mediaDeleteAll(data.dams_id) unconditionally after the status check. So a book whose status isn't "removed" still gets its download date zeroed and its media wiped, and a removed book has mediaDeleteAll run twice. The removed branch already deletes the files, calls removeBookFromTablet and calls mediaDeleteAll, so that branch does everything needed for removed books.

The fix is to move the download_date reset inside the "removed" branch and drop the trailing unconditional mediaDeleteAll in both loops. I keep the two loops in step rather than factoring them into a helper, to keep the change small. Whatever else the caller does for non-removed selections still needs a look, so I can be sure nothing relied on the blanket media delete. Probably the intended path for active books goes elsewhere.

allBooks_Loaded runs whenever the control's Loaded event fires, which in WPF can happen more than once as the view is re-attached. Under West_academic branding it calls allBooks.Items.RemoveAt(6) and then index 5, with a comment explaining the order. On a second load that removes two more entries, and eventually it could throw once the list is short. A private bool field, westSortItemsRemoved, set the first time the trimming runs, guards it. I prefer that over unsubscribing from Loaded because the handler also does the ESL UI work above it, which should presumably still run. I also prefer it over checking Items.Count, which would encode a fragile assumption about the list size. The flag is per instance, which is right because the items belong to this instance's combo.

Tests should check three things. Deleting a mix of removed and non-removed books leaves the non-removed ones' download_date and media intact. Removed books get cleaned up once. Firing Loaded twice under West Academic branding removes exactly two items.